The admin controls keep calling ToString() on values that are already strings: ClientID, TextBox.Text, cell text, HiddenField values, PostedFile.ContentType, split results and exception messages. In the content-add control, the post time also takes three lines to build. This is noise that makes the handlers harder to read and review. Remove the redundant conversions and collapse the trivial steps, with no change in behaviour, across the content-add control and the similar admin and template controls.

In the content-add control, kind() returns ncontent.ClientID.ToString(). The save handler reads newsid.Value.ToString(). The upload branch calls ToString() on PostedFile.ContentType, on the contypes[1] element, and again inside the "不允许上传…类型的文件" alert. Every one of these is already a string, so each ToString() just returns the same reference and adds only clutter. The posttime logic declares a variable, stores DateTime.Now in tod, and then converts it. I can write that as a single initialisation from DateTime.Now.ToString(), which gives the same culture-formatted text. That ToString() stays because it really formats a DateTime.

The edge case to watch is null. A ToString() on a null string throws, and dropping it passes null along instead. For Text, ClientID and HiddenField.Value that probably never happens in practice. A missing ContentType would still fail at the Split call, and a missing slash still fails at contypes[1], so error behaviour is essentially unchanged. I'm deliberately leaving the AppSettings["oktype"].ToString() call alone, because it operates on an indexer result and the upload checks need separate review anyway. The same cleanup goes into the category-add, admin, user, tag list and guest controls. That includes the stray double semicolons after Text.ToString() in the admin and guest handlers, and ex.Message in templist's error notices. A test should confirm that saving content, rejecting a disallowed upload type, and editing rows all produce the same output as before.